When loading a result data file fails, the result data file list stays disabled for good, so the user cannot pick another file without restarting. The list should become usable again once a load finishes, whether it succeeded or failed.

In resultDataFileListView__SelectionChanged the list is disabled before the awaited read and analysis, so a second selection cannot start a parallel load. The doc comment says plainly that the list is re-enabled only on success. On a failure the catch writes "result data load error." to MainWindow.OutputViewModel_ and returns early. That return skips the re-enable, so after a single bad file the list is stuck and the user has no way to recover.

Putting another re-enable inside the catch would patch this one path but still miss any other early exit. A finally attached to the same try sets resultDataFileListView_.IsEnabled back to true on every way out: success, the caught failure, or that return. The re-enable on the success path is probably redundant afterwards, but it does no harm, so I can check it and remove it if it is. The doc comment has to be updated too. A test should pin down that after a failing load the list is enabled again and that it stays disabled while the load is still running.